Writing a rejection ticket crashes with a null reference when the report's sender Id matches no configured distribution member. Instead, the user should get a clear error message in the monitoring UI, and nothing should be written to disk.

Right now the code looks up the receiving folder in one chained expression. It takes FirstOrDefault over ConfigHelper.DistributeMembers, matching Id against ReportObj.SendingData_Sender_Id case-insensitively via ToLower, and then reads UploadFolder straight off the result. When no member matches, FirstOrDefault returns null, and the code throws before the ticket path is even built. I want to keep the same lookup but store the member in a local first and check it for null. If it is null, I show an error MessageBox titled "Мониторинг" with the text "Не найден участник распределения" and return early, so no file is created or overwritten.

I am choosing this over switching to First or throwing a custom exception because the method already talks to the user through MessageBox. The ticket-writing path elsewhere has the same chained lookup and needs the same guard with the same message. A test should cover an unknown sender Id: no exception, no file written. It should also check that a matching Id differing only in case still resolves.